The code that picks the per-user data folder, reading a path from a tag file or else falling back to LocalApplicationData, uses terse names like `ss` and `sf`. That makes the store-app path trimming and the fallback hard to follow. Rename these locals to say what they hold, with no change in behaviour, as part of a wider naming cleanup.

This block reads the tag file as UTF-8 and assigns its contents to `Target` only when `CsBaseEx.IsValidPath` accepts it. A read failure is swallowed. It then takes the LocalApplicationData folder, and if `AppContext.BaseDirectory` contains "WindowsApps" and the folder contains `\Packages\`, it cuts the path at that point. If `Target` is still null at that point, the fallback becomes `{folder}\{FriendlyName}\{Name}\` through `??=`. The variables `ss` and `sf` give no hint that one is the path from the tag and the other the local data root, so I will rename them to `tagPath` and `localData`.

This is a pure rename. The same checks, the same substring cut, the same `??=` precedence and the same interpolated path all stay, so an invalid or missing tag still falls back and a valid one still wins. I am not restructuring the try/catch or adding store detection helpers, because that would mix behaviour changes into a naming pass. Other files in the cleanup get similar renames. A test only needs to pin down that `Target` resolves the same for a valid tag, an invalid tag, and a store-style base directory.